Playing an MP3 file with Mp3Player does not reliably report the end of playback. A caller should get OnPlayBegin once, then OnPlayComplete once, after roughly the file's real length. Anything that waits for one track to end before acting depends on this.

The likely cause is how RegisterWindowMessage is declared for coredll in PowerManagement. Its MessageName string is marked ByRef, so the native call probably gets a pointer to a reference rather than the text. The message it registers then probably won't match the one another component registers under the same name, and a notification sent that way never arrives. Changing the parameter to ByVal passes the string as the API expects. I still need to check whether Mp3Player itself, or other declares in the project, use the same ByRef string pattern. Working around this inside the player would leave the broken declaration in place for other callers.

The test should pin down behaviour, not internals. It writes a file that is one MPEG-1 layer III header at 128 kbit/s padded to 8000 bytes, which is about half a second of audio. It plays the file on the UI thread and waits up to 3000 ms for "complete". It then asserts that the log holds exactly "begin" then "complete", and that the elapsed time is between 0.4 and 2 seconds. The lower bound catches a completion fired at once. The order check catches a missing or duplicated begin.